The sign-up and profile screens hold their birthdate picker as the brand's own DatePickerFragment from the shared Pickers.Date views. Date picking should instead go through the framework's date picker, so the app keeps one picker implementation and all screens behave the same way.

The sign-up view keeps a field `_datePickerFragment` typed as `DatePickerFragment`, which is imported from `WelneRo.BrilaRex.Droid.Views.Shared.Pickers.Date`. The profile view has the same field and the same import. I want both fields typed as the framework's `FrameworkDatePickerFragment`. The sign-up file already imports `WelneRo.Framework.Views.DatePicker`, but I'll write the fully qualified name anyway so it can't be mistaken for the old type. Once nothing else in either file uses the shared Pickers.Date namespace, I'll drop that using.

I also need to check where `_datePickerFragment` is created, shown and subscribed in both files, because those spots have to build the framework type. The host activity has to implement `IFrameworkDatePickerHost`. The new shared `DatePickerCustomTextInputLayoutViewHolder` casts its context to that interface and subscribes to `PickerDateSet`, and if the cast fails the constructor throws. The `_birthdateEdittextClickWeakSubscribtion` path in sign-up probably still opens the picker and also needs a look. A test should pin down that picking a date updates the birthdate field, with the time dropped and the value marked as a Local date, on both screens.